Report generators in EvbeLio.Rpt.CL each mark a petición's start and finish with different enumPeticionEstado values (Archivo_Inicializando/Archivo_Terminado here, and Aprobada, Finalizada, Ok, EnCola and others elsewhere). Anything reading petición status can't tell uniformly whether a report is running or done. All generators should report one shared "in process" and one shared "finished" state.

Right now this generator calls bdPeticion.CambiarEstado with enumPeticionEstado.Archivo_Inicializando in its setup, with the text "Iniciando...". After TerminarGeneracionArchivo and InsertarArchivoPlano succeed, it calls it with Archivo_Terminado and the text "Archivo Terminado". The other generators do the same two calls but pick their own values: ArchivoEnGeneracion/Aprobada, Procesando/Finalizada, EnCola/Ok, Ejecutando/Ejecutado, and so on. So status depends on which report ran. I'm switching every generator to Proceso on start and Terminado on completion. That's simpler than teaching every status reader about each per-report synonym.

The message strings stay exactly as they are. The completion call keeps its place after the file is stored, so Terminado still means the plain file was inserted. The error path in the catch block is unchanged. Other generators not yet converted need the same edit. I should check whether anything still reads the old enum members before removing them. A test should confirm that starting a petición sets Proceso and that a successful run ends in Terminado.